The trace helper lets each call request a timestamp and a thread-id prefix on its line, but no caller asks for either. The option flags and the prefix-building code are dead weight that readers still have to understand and maintain. Every trace line should carry only its message: a plain message, an exception's text, or the message after "CRITICAL: " for critical entries. The existing Info, Error and Critical entry points should stay callable as they are today, so no call site has to be rewritten.

Today every Info, Error and Critical overload passes its ETraceInfo argument to a private Prefix helper. Prefix adds DateTime.Now formatted as "HH:mm:ss.fff " when the Time bit is set, and "[threadId] " when the ThreadId bit is set. It then puts that string before the formatted message or the exception. Since no caller passes anything other than None, Prefix always returns an empty string. The Time and ThreadId members and the helper only widen the surface of the class.

I'll remove Time and ThreadId from the enum, leaving None, and delete Prefix. Each overload then traces just Format(format, args) or the exception text. Critical keeps its "CRITICAL: " lead. I'm keeping the ETraceInfo parameter itself, even though it now carries nothing. Dropping it would break every call site for no gain, and the enum stays a [Flags] type with a None value. In the exception overloads I'll call ex.ToString() explicitly where the exception is no longer joined to a string, so the output text stays the same.

Before deleting the members, I still need to search the solution for any reference to ETraceInfo.Time or ETraceInfo.ThreadId, since those would stop compiling. A test should pin down that Info, Error and Critical, for both the format and exception overloads, emit exactly the message text, with the "CRITICAL: " lead only on Critical and no leading timestamp or bracketed thread id.